The tax-calculation code compares preliminary-assessment years against values written as `long.Parse("2013")`, `long.Parse("2014")` and `long.Parse("2014") + 1`, and in places as `Int64.Parse("2013")`. These strings are parsed at runtime on every check and scattered across many branches, which makes the year rules harder to read and review. I want these comparisons written as plain numeric years throughout the calculation views and helpers, so the conditions read directly. Behaviour must not change: the same years must select the same tabs, debit lists and tax rates as today.

Today every year check in this file goes through a string parse. The current-year tabs test `prelExist && prelYear1 == long.Parse("2013")`. The individual next-year tab tests `prelYear2 == long.Parse("2014")`. The company, foundation and partnership next-year tabs also accept `long.Parse("2014") + 1`. The year-detection switch reads fields 410000001, 411000001, 415000050 and 409000001 through `FormatString.StringToLong` and compares the result to the same parsed strings to fill `year1` or `year2`. Each parse always gives the same constant, so it only adds noise and a small runtime cost. It also raises the question of whether culture could affect it, which for a plain four-digit string it practically cannot.

I will replace each parse with the numeric literal it produces. `prelYear1`, `prelYear2` and `year` are `long`, so an `int` literal is widened implicitly and the comparison keeps its meaning. Where the rule is "2014 or the year after", I keep it written as `2014 + 1` rather than folding it to 2015. That way the relation to the base year stays visible and matches how the surrounding comments describe it.

The code hints at another approach: lift the two years into a shared named value, since they recur across several files. That would be a larger step. It would also tie together places whose comments treat the years slightly differently, for example the individual tab accepting only 2014 while the company tabs accept 2015 as well. I keep this step mechanical and leave any consolidation for later, so that review only needs to confirm that each literal equals the string it replaces.

For edge cases, control flow stays exactly as it is. The `break` inside the `egenVarderingF` block still leaves the switch when the year is 2013. A `field409` value shorter than 13 characters still yields 0. A `prelYear1` or `prelYear2` of 0 still fails every comparison. The order of the `if`/`else if` branches that set `year1` before `year2` is untouched. In the other files, `taxYear` and `convVal` are `int` values that were compared against an `Int64.Parse` result. They now compare against an `int` literal, which only removes a widening and leaves the `>= 2013` threshold and the fallback to 0.263 when parsing fails as they are.

The same rewrite has to happen in the other places that do these checks, so the project stays consistent. That covers the form-handling code that picks tabs by year, the debit-list visibility code, the attachment helper using `GetYearFromActivePrelForm`, and the two rate setters for fields 920010052 and 905010052. I should also search the project for any remaining `long.Parse("20` or `Int64.Parse("20` patterns so none are left behind.

A test should fix the observable behaviour at the boundaries. Year detection should put 2013 into `year1` and 2014 into `year2`, and leave both at 0 for other values or for a short 409 field. The individual next-year tab should update for 2014 only. The company, foundation and partnership next-year tabs should update for both 2014 and 2015 and not for 2016. The rate setters should write 0.22 for 2013 and later, and 0.263 for 2012 or unparseable input.